The revive handler in GamePlayerUIManager, OnRebirth, and the level-settlement action A_推图结算 both hold currency amounts in locals called just `num`. In OnRebirth that value is a price, and in the settlement code it is a new gold or gem balance. The generic name hides what the number means, which makes the currency logic easy to misread. Readers should be able to tell at a glance what each amount stands for. Behaviour must stay exactly the same.

In OnRebirth, `num` is set from CarPlayer.InitCarPlayer().RebirthNumber: 10 when it is 1, 20 when it is 0, and 300 when it is 2. When RebirthNumber is 2, the code compares `num` against GoldInfo.GetGold() and subtracts it from gold. In every other case it compares against and subtracts from gems. So `num` is always the price of the revive. I'll rename it `cost` everywhere it is used: the declaration, the three assignments, both comparisons and both subtractions. I'm not touching the branch structure, the duplicate RebirthNumber checks, or the repeated InitCarPlayer() calls. Reworking those could change behaviour, and this is only meant to make the code clearer.

The same vague name shows up in A_推图结算. There each `num` is a new balance that goes straight into GoldInfo.SetGold or SetGem. I'll rename those to `gold` or `gem` to match the setter they feed. Every one of them is declared inside its own if-block, so reusing a name between sibling blocks is allowed in C#. They also don't shadow anything in the code I'm editing, though I still need to check for members with the same names. Nothing other than these locals is affected. No new tests are needed. The project should still compile, and the revive prices and which currency they come from should not change.